The database lookup rule has three problems. In the designer, validation fails with an error when one of the rule's fields has no extraction result yet, although the normal run simply skips such fields. Lookup values are pasted into the SQL text, so a value with unusual characters can break the query or match the wrong rows. Storing the rule's items also clears the data list of the database object that the rest of the application still uses. The lookup should skip missing fields, match values exactly as extracted, and leave the live database untouched.

In the loop that works out `validationRuleCount`, I look up the result for each validation field with `FirstOrDefault` and then read `field.Alternatives.Count()` right away. When a field has no result, which happens in the designer when a field is not extracted yet, `field` is null and the lookup throws. The comment in the fix says the run further down already skips fields without a result. I'll check that, but probably the right fix is a plain `continue` when `field` is null. I don't want to invent a count for it. That way the next field in the loop can still supply the count.

The query builder adds values as quoted literals and only doubles single quotes. It has two forms for each field. One uses `SUBSTRING`/`PATINDEX` when leading zeros are ignored, the other uses `LTRIM(col, '0')`, so probably one is for SQL Server and one for PostgreSQL. I'd rather send every value as a parameter than keep fixing the escaping by hand. I'll add a `values` list next to `query`. Each non-empty alternative gets the name `"@p" + values.Count` and is then added to the list. So the index always matches the name, and `GetRecordsByQuery` can bind `@p0`, `@p1`, and so on, in order. When `IgnoreLeadingZeros` is set, I trim the zeros from the value in C# before adding it, as the old literal did. In both dialects the column expression stays the same and only the right-hand side becomes the parameter. A value of only zeros still trims to an empty string, same as before. `GetRecordsByQuery` gets an optional list, so callers that pass none behave as before. On PostgreSQL its parameters go out untyped, so the comparison against the column's type should still work as it did with a literal.

`StoreItems` currently sets `this.Database.DataList = null` and then stores the same reference in `StoredDatabase`. So the data list is wiped on the shared object that other rules and later runs read. I'll clone it with `ObjectCopier.Clone` and clear `DataList` only on the clone. I also need to check that `UnStoreItems` still does the right thing with the copy. Before, it may have relied on `StoredDatabase` and `Database` being the same instance.

Edge cases: a rule where every alternative is blank still leaves the query ending in "WHERE", so no query runs, and the parameter list stays empty then. A record index check after the query is unaffected.

Tests should cover three things. First, a designer run (`ExecutingAssembly.CrownDesigner`) where one field's result is removed should still validate and correct a misspelt city to the database value. Second, a lookup value with a quote or leading zeros should match the right row. Third, `StoreItems` should leave `Database.DataList` intact.